The mission tests keep registering the same test prefabs for themselves. Several mission test classes each build their own off-screen indicator prefab inline, and the hazard tests carry their own pickup template. That pickup template gives its art a top-down sort that the shared level fixture's pickup lacks. Levels whose missions drop mines from a passing plane also have no plane prefab to load. The shared level fixture should supply all of these, so any level-based test gets a complete set of prefabs without copying setup code.

Right now the level fixture registers the mine, its shadow, the exit portal and the FX prefabs. It does not register "Prefabs/OffScreenIndicator", so three test classes each register it with the same inline lambda: a GameObject named "indicator" with a MeshRenderer and an OffScreenIndicator. The hazard tests also register their own PICKUP_TEMPLATE, because they need the pickup's gfx child to carry a TopDownSortBehaivour. The fixture's pickup gives that child only a MeshRenderer and a StaticMovieClipBehaviour. The military mine drop probably asks for "prefabs/military/PlaneAnim", and nothing registers that path.

I'll move all of this into the fixture. I'll add an offScreenIndicator factory alongside the pickup and portal factories and register it by path. I'll register the plane as a bare GameObject, since nothing in the tests checks it beyond its being loaded. I'll add TopDownSortBehaivour to the fixture's pickup gfx so the hazard tests' template becomes redundant. Then I delete the local copies from the hazard tests and from the mission tests, which are being folded onto a shared MissionTest base. Adding the sort component to every fixture pickup changes what all level tests spawn. That should be harmless, but any test asserting a pickup's exact components needs a look. The existing tests should pin this down: the checkout hazard test still finds indicators and sorted pickups, and the mine mission still completes "DISARM 3 MINES" with the plane loaded.